The boss battle UI no longer compiles against the regenerated dranotra protocol types. The equipment inventory-type constant it compares against is gone. Boss-stage rewards need to build again, with equipment still going into the inventory as new items and other rewards still adding to supply stacks.

In LMHBattleUI_Boss, two places loop over the reward items in the finish-boss-stage ack. One of them is the ghost-response path. Each loop checks whether `item.inventory_type` equals `dranotra.ItemInfo.eInventoryType.INVENTORY_TYPE_EQUIP`. If it does, it calls `AccountInventory.AddItem`. Otherwise it adjusts the amount on an existing supply entry. The `eInventoryType` enum now names its values `INVEN_EQUIPMENT` and `INVEN_SUPPLY`, so the old name no longer resolves. The quest, blacksmith and inventory-cell code are being moved to the same names.

The fix is to rename the constant in both comparisons to `INVEN_EQUIPMENT`. I am keeping the equality check rather than switching to a not-equal-supply test, so that any other inventory type still takes the supply branch as before. Nothing else in these branches needs to change. A test should check that an equipment reward lands in the inventory as a new entry and that a supply reward only increases an existing stack's amount, on both the normal path and the ghost path.